When two commanders claim the same terrain section, or cast spells, in the same game turn, clients apply the claims and spells in whatever order the network events happen to arrive. Different clients can then end up with different owners for a section. Every client needs to resolve these same-turn conflicts identically, so that lockstep state stays in sync.

Right now, PhotonPlayerManager appends each received terrain claim to pendingTerrain, and each spell to pendingSpells, in arrival order. When two commanders claim section 10 on the same turn, the last one to arrive wins. Arrival order can differ between clients, so they diverge. The order has to come from something every client agrees on, and the commander is the obvious key. A terrain claim already carries `check`, which identifies the claimant. A spell carries nothing like it, so GameTurnSpell needs a commander field, set from eventCommander. I insert each item before the first entry for the same turnSpawn whose commander is greater. That way, within a turn, entries stay sorted by commander regardless of arrival. Entries for other turns stay where they are, and items with the same commander keep their arrival order.

In the existing lockstep test only Blue claims section 10, and Red's event carries no claim, which hides the bug. I am changing it so that Red claims section 10 first and Blue claims it second, with Blue still bringing its units. On the first turn boundary the section should still be tagged Yellow, and the turn length should be 11. One turn later, Red's claim should hold, because Red sorts after Blue. The test should also check that Blue's unit still lands in BlueRight and that no errors are reported.